The host-driven test classes are named after "jobs" from an old work breakdown, for example SettingsJobsTests, GameJobsTests and ShopJobsTests. Their comments cite issue and job numbers that mean nothing to a reader today. The suites should be named for the area of the game they cover, and their comments should describe what they exercise. Local names that are too terse or vague should also read clearly.

The settings suite is the class SettingsJobsTests, which derives from HostDriver. Its siblings follow the same Jobs pattern: GameJobsTests, MenuJobsTests, ShopJobsTests and ResultJobsTests. I am dropping the "Jobs" infix so each class is named for what it tests, which here makes it SettingsTests. The other suites get the same rename, and comments like "Jobs 5-8 of issue 7" become plain descriptions of the scenes covered. Any cross-reference in a comment, such as the one in the result suite pointing at GameJobsTests.ExamRightWrongAndOutOfTime, has to follow the new name. I should grep for further mentions, for instance in test filters or scripts, which probably exist somewhere.

Inside the notification test, the saved console writer is called output. Next to printed, that is easy to misread as the captured text, so I am calling it stdout: it is the writer that both finally blocks restore. The game suite gets the same treatment for its saved writer, and its one-letter s becomes screen. None of this changes behaviour. The Console.SetOut capture and restore stay exactly as they are, so the existing assertions on the printed notification lines, the reminder list and _host.Errors are the check, and they should pass unchanged.